The selection tree's "subtree modified" marking reads core local-storage modification states directly. The core state names are being reworked, which breaks this. The marking should follow the tree's own modified/not-modified view, so ancestors are flagged only because of entries the tree shows as modified.

Right now ArrangeSubtreeModified fills its queue with every storage key whose modification is not ModificationState.Unknown. It then walks upward one tree level per pass. That ties tree-data management to the core enum from Core.LocalStorage.Items. The core enum is being renamed (Ignored becomes Skipped, NotModified becomes Equal), and the selection layer already maps those states into SelectionTreeNodeModification. Storage.GetModification now yields that tree-level marker. So the seed test becomes "not SelectionTreeNodeModification.NotModified", and the using switches to the SelectionTreeControl namespace.

This also changes which entries seed the walk. The mapping folds Unknown, Skipped and Equal into NotModified, so those no longer start an upward pass. Before, NotModified and Ignored entries did, because only Unknown was left out. I keep the doc comment in step with this. A test should pin that only entries mapped to Modified cause their ancestors to be marked. Other implementers of the storage's GetModification probably need a look as well.